The machine test harness knows nothing about machines 190 and 204. Neither has an entry in the builder-type table, so they are never built or exercised there. The harness also does not give them the asset files their builders expect. Machine 190 needs four engine holders and line files plus a reel-stop sound. Machine 204 reuses 137's scene and panels, the same way 178 does. Both machines should be registered and given those files, so the tests cover them like the other supported machines.

The test file maps machine ids to builder types in a dictionary and keeps an OwnFiles table of per-machine asset text. The file-assembly routine merges those assets over a shared base set. It already aliases machine 178 to 137's entry, because 178 plays on 137's engines, slots and panels. Neither 190 nor 204 appears in the type map, so the harness has no way to construct either builder.

Machine 190 is built in the form of 212's builder and uses Slot212SlotParams. That means it expects 212's layout: four engines, each with a frame_lines polyline and an icons_holder node in slot/scene.object. It also wants a stop_reel sound. I'll give 190 its own OwnFiles entry. I'll generate the four polylines with the existing Lines helper, using 30 lines as in the neighbouring entries. I'll add a scene entry with four 500x300 holders and a sounds.object holding "sound stop_reel", then collapse everything into a dictionary.

Machine 204 derives from Slot137Builder through the new protected constructor that takes its own config. Its scene is therefore 137's. Rather than copy 137's OwnFiles entry, I'll widen the existing 178 alias so that 204 also falls through to 137, and I'll update the comment to match. Duplicating the entry would let the two drift apart whenever 137's assets change. Nothing else needs an alias.

The tests should confirm that both builders construct without missing-asset failures. For 190, that means all four engines find their holders and lines. For 204, it means it resolves exactly 137's file set, and that 178 is unaffected by the wider condition.